The request-building and validation code in the client library has clutter: temporary variables that are returned right away, a redundant type test, and unclear local names. Tidy it for readability across the handlers without changing how requests are built or validated.

In the payment update handler, the body-building method computes `paymentAmountType`, which is null when the amount type is null and otherwise comes from `EnumUtil.ToValue`. It then builds an `UpdatePaymentRequest` into a local named `body` and returns it on the next line. The local adds nothing, so I return the constructed request directly. The constructor arguments and their order stay as they are: comments, custom fields, fee, amount, CVV, payment date, request date, amount type and funding account.

The same cleanup applies across the client. The customer handler's `request1` and the payment setup handlers' locals get inlined. Unclear names such as `fundn`, `paymentSchmin`, `b_isEmpty` and the `mhg` lambda parameter get plain ones. The `data is String || data is string` check is reduced to a single test. None of this should change behaviour. The existing tests for update payment should keep passing, and a check that the built request still carries a null amount type when none is set is worth keeping.